The non-diagnostic algorithm list in the selection screen is built mostly from raw integer casts such as (Algrithm)16384 and (Algrithm)1048576. Nobody can tell which algorithms appear or in what order. Write the list with named Algrithm members, keeping exactly the same entries and order.

NoneDignostic mixes numeric casts with three named members: PBL, Cloudbase and AOD. The casts work, but a reader has to look up every flag value to know what the selection screen offers, and a renumbered enum would quietly change the list. I want each cast replaced by the matching named member in the same position, so the displayed order stays the same. The mapping I intend is 16384 to PM2Dot5, 32768 to Visibility, 1 to PR2Quasi, 2 to PR2SolarS, 64 to ExtDust, 1024 to ExtSpherical, 8 to PM10, 16 to ExtAerosol, 4 to DPR, 1048576 to TotalPRDerivative and 2048 to BackScattering.

I still need to check each of these against the enum definition, because a wrong pairing would swap one algorithm for another without any compile error. No other code needs to change. A useful test compares the new array with the old integer values, element by element, to confirm it is identical.